When deleting a single occurrence of a recurring appointment fails, the calendar still removes it from view. The user then believes it is gone when it still exists. A failed delete should leave the calendar showing the real data.

Right now the single-occurrence branch calls DeleteRecurringAppointment with the appointment's ID and start date. It then always calls _calendarControl.RemoveAppointment, whatever the outcome. The all-in-series branch already reloads everything, so it cannot drift. The single-occurrence path removes locally without checking, which leaves the view out of step with the server whenever the delete does not go through. The fix is to branch on the boolean that DeleteRecurringAppointment returns. On success I remove the occurrence locally. On failure I call ReloadAppointmentData so the calendar shows what actually exists.

This only works if failure really yields false. In the related calendar code, several catch blocks call ExceptionHandler.HandleException and then carry on without returning, so those paths need an explicit return false. I still need to confirm which of those catch blocks belongs to DeleteRecurringAppointment in the override I am editing. I could reload unconditionally, but that throws away the cheap local removal that the comment says is intended. Tests should check that a false return triggers a reload and no removal, and that an exception inside the delete ends up taking the same reload path.